Station device edits can now end up in two more states, "LocalReview" and "LocalIgnored", alongside the existing "Review" and "Ignored". The station devices dialog treats them as ordinary pending edits. It lays the rejected draft over the stored values, so the form pre-fills values that were never accepted. It also shows "Synchronization pending" instead of telling the cashier that the change needs review or was not applied. Every place that shows or applies a device edit should treat the local review and ignored outcomes exactly like the server ones.

The dialog's load path decides whether to merge a pending edit into the values it reads. It does this only when the edit is not Applied and its State is neither "Review" nor "Ignored". The merged values then become the snapshot baseline, so Save sends only what differs from the draft. Later, status.Text is picked through a chain of pattern matches on State and Applied. An edit in "LocalReview" or "LocalIgnored" matches neither exclusion. It gets merged as if it were still queued. Then it falls through the status chain to the "Synchronization pending" message, which is wrong and misleading.

The smallest correct fix is to widen the existing patterns with `or` alternatives. The merge exclusion becomes not("Review" or "Ignored" or "LocalReview" or "LocalIgnored"). The status checks become "Ignored" or "LocalIgnored" and "Review" or "LocalReview", which keeps the existing user-facing texts. I could add a helper that sorts the states into review and ignored groups. But the same literal patterns are duplicated in the desktop MainWindow paths (initial load, reload, automatic reload, StationDeviceStatusText) and in Pos01Page's apply guard. A helper would mean touching all of them at once anyway. Keeping the pattern style consistent makes the widening easy to audit. All of these sites need the same four-state set, and Pos01Page must also refuse to apply local review and ignored edits. Otherwise a locally rejected draft could be pushed to the devices.

The order of the status chain matters. The review and ignored checks run before the Applied and "Committed" branches, and they require Applied:false. So an applied edit still reports "Settings applied" whatever its State. Tests should pin several cases. For each of the two new states, the form shows the raw stored values and the correct review or not-applied message. A plain pending edit still merges and shows "Synchronization pending". Pos01Page sets the review status instead of applying.